Log entries from WebSingleDisease are misleading. They are filed under the EHR logger. When the template save fails, the error names Ser_GetPatientInfo.PROC_OR_GETPATIENTINFO, a different service from the one that failed. Operators tracing save failures look in the wrong place. Logs should name the real class and service.

In WebSingleDisease, `_log` is created with `LogManager.GetLogger(typeof(EHR))`, so every entry comes out under EHR's logger name. The catch block in the save path logs "Ser_GetPatientInfo.PROC_OR_GETPATIENTINFO 接口错误" with the message and stack trace, then the method still returns true. Both errors send anyone reading the logs to the wrong class and the wrong interface. A comment explains each one, and the one on the save catch block tells readers to search for the misleading text. That only documents the mistake and does not correct it. The real fix is to register the logger under `typeof(WebSingleDisease)` and name the service actually being called, Ser_SaveModul.pro_sh_dis_templet_new. Once that is done, the explanatory comments can go.

The same copy-paste errors turn up in HIS, LABSET and several other engine classes: borrowed logger types and other services' names in the log text. I'm fixing those together so the logs are consistent. The swallow-and-return-true behaviour is a separate question, and I'm not changing it here. A test should check that a failing save writes an error under the WebSingleDisease logger that names pro_sh_dis_templet_new.